The EnergyPlus translator is full of explicit casts, such as treating a daylight sensor's ControlledArea as DimensionedQuantity or the subject building as MultiCategoryItem, just to read a property. These casts are noisy and hide the real types. We want plain property access with the same translated output.

In the daylighting code, when hapSpace.DaylightSensors has any entries, I sum each sensor's ControlledArea to get sensorsArea. I also scale each sensor's ControlledArea by coeff to set RefPoint.area. Both places cast ControlledArea to DimensionedQuantity before reading Quantity. The same pattern shows up in the geometry code, where SubjectBuilding and shadingStructure are cast to MultiCategoryItem just to read Name. I take these casts to mean the declared types once lacked these members. That should be checked, along with whether the model types now expose them directly, before I drop the casts.

I'm removing the casts rather than adding helper wrappers, because direct access is the simplest form and keeps the arithmetic the same. The calculation must not change. Each reference point's area should still equal its controlled area times coeff, and sensorsArea should still be the plain sum. A test should pin down reference point areas and the building-prefixed space and shading names for a small sample building. Any other callers still using these casts probably need the same cleanup.